Disposal approval has several problems. When a batch of assets is disposed and one asset's checks fail partway through, the loop keeps going and still writes the SQL collected for the later assets, so a batch that should fail is half applied. In the second disposal routine, each asset's record should carry that asset's own previous using department and user, not values left over from elsewhere. A loss-report (报损) disposal also leaves the asset's ASM_A1_120 state unchanged when it should become '001006'. Failed batches should write nothing, and records should be accurate.

Both disposal routines loop over the selected assets and add INSERT and UPDATE statements to sqlList for each one. Inside the loop there are checks. When a check fails, the code calls sqlList.Clear() but does not leave the loop. The next asset then adds its own statements to the now-empty list, and after the loop the list goes straight to DataAccessor.ExecuteNonQuery. So a failure on an early asset wipes that asset's statements, but the later assets still get written. The batch succeeds partially, which is worse than failing clearly. The fix is to break right after each Clear() in both routines. That way a single failure ends the batch with an empty list.

Once the list can legitimately be empty, calling ExecuteNonQuery with no statements is pointless. It is also unclear what that call returns for an empty list, and I'd rather not depend on it. I'll guard the call: run it only when sqlList.Count > 0, and otherwise set intResult to -1. The existing intResult > 0 check then sends the failed batch down the non-success path. So maxID is not added to result in the first routine, and ResultNum is not set to "1" in the second. I'd rather do this than add a separate failure flag, because the list being empty already tells us everything.

In the second routine, oldUseDeptId and oldUserId feed the per-asset statements. Inside the loop nothing sets them from the current asset, so they probably hold a value computed once or a default. I'll look each asset up in dsUser.Tables[0] by ASM_A1_10 and copy ASM_A1_100 and ASM_A1_110 into them. If dsUser is null, has no tables, or has no matching row, the values stay as they were. Whoever fills dsUser needs to check that it returns those columns for every selected asset. Select builds its filter from sAssetId without quotes, which works only if the IDs are numeric. That needs a check too.

For the 报损 branch, the UPDATE on ASM_A1 needs ASM_A1_120='001006' next to the existing ASM_A1_370 and ASM_A1_380 changes. The other disposal types stay untouched. Tests should cover four things. A batch where a middle asset fails its check should write nothing and return the failure result. A multi-asset disposal should record each asset's own department and user. A 报损 disposal should leave ASM_A1_120 at '001006'. A batch where every asset passes should still commit as before.